When a Zalmefen device exposes a parameter feature typed on ValueInfo that does not also implement the LeProt parameter interface, reading its Features throws an invalid cast exception. The Cmsw01 device has the same fault. Features should be readable for every device, and a value-typed parameter feature that cannot be used in LeProt form should be returned unchanged instead of crashing.

Inside Features, the Select over the decoratee's features has two parameter cases. The LeProt case wraps the feature in RobustWriteParameterFeature and then Lhv5e7eParametersFeature, and caches the result in _parametersFeature. The ValueInfo case does the same wrapping, but first it does a hard cast of the feature to IDeviceParametersFeature<LeProtParameterInfo>. Its own comment says that cast throws when the feature does not implement that interface. A feature that does implement both interfaces already matches the LeProt case, because that case is checked first. So the ValueInfo case only ever sees features it cannot cast, and it exists only to throw.

I am deleting that case rather than changing it to a soft cast with a fallback. With the case gone, such a feature falls through to default and is returned unchanged. I also have to update the comment about the cached wrapper. I am removing the matching block in Cmsw01 as well. I should probably check whether the ValueInfo-based bluetooth unlock feature still finds what it needs through _parametersFeature. Tests should check three things: a ValueInfo-only feature passes through without an exception, a LeProt feature is still wrapped, and repeated reads return the same cached wrapper.